When a working-hour range ends exactly at midnight of the following day (for example 22:00 to 00:00), the resolved end time falls on the start of the same day, before the start time. It should land at midnight of the next day. Separately, looking up an owner by string key should use this collection's own key lookup.

Right now the resolving code builds both `startTimeResolved` and `endTimeResolved` from `this.date` plus each time's hour and minute. It throws away the date part. A range ending at 00:00 on the day after its start therefore resolves to 00:00 on `this.date`, which is earlier than the resolved start. When `endTime.Date` is later than `startTime.Date` and `endTime.TimeOfDay` is zero, I push `endTimeResolved` forward one day. The check requires the date to be strictly later, so an end of 00:00 on the same date as the start is not shifted. A test should resolve a 22:00 to next-day 00:00 range and assert the end is midnight after `this.date`. It should also check that a same-day range resolves unchanged.

The string indexer on the owner collection calls `base.GetItem(key)`. That skips any `GetItem` this class defines for itself, which I probably mean to use for key lookup. Switching to `this.GetItem` routes the lookup through the class's own implementation. I still need to confirm what that implementation does differently. A test should look up an owner by its key through the indexer.